The hero selection window still identifies hero properties, window IDs, fetter types and its own opener with older enum names. The surrounding hero, faction and PanJun modules are moving to the shared Constant tables, so this window is now out of step with them and probably no longer builds against them. Please bring it in line so it reads hero properties and window IDs the same way the rest of the game does. Its behaviour must not change: which heroes it lists, how it sorts them, which fetters it shows, and which view gets focus when it closes.

Right now WindowSelectHero reads its Data as an int and compares it with OpenHeroFromType.Dynasty. When they match it stores HeroDetailManager.Singleton.PreviousView, and OnHide sends focus back to that view. In every other case OnHide sends focus to (int)WindowID.FormationWindow. The candidate loop reads each hero's slot through GetHeroProperty with ItemComposition.HeroPosition and skips any hero already at PositionIndex. Fetter scanning keeps only entries whose FettersType equals HeroFetterType.FormationFetter. The comparer orders heroes by quality first, then by ItemComposition.HeroAbility, HeroLevel and HeroDestiny, each in descending order.

The companion edits in the hero list items, the destiny and awake windows and the faction raid window all move to Constant.RoleProperties, Constant.WindowType and similar tables. Those old enums are probably being retired, or at least nothing else uses them any more. This window has to follow: HERO_TEAM_POSITION, CHARACTER_POWER, HERO_LEVEL and HERO_FATE_LEVEL for the properties, WINDOW_FORMATION for the fallback window, and Constant.FettersType.hero for the formation fetter check.

The opener flag is a different case, because it describes who opened this window, not a global game constant. I could look for a shared constant that fits it, but it is a private contract between this window and its two callers. So I'll put a small nested enum, ShowState, inside the window with PositionChange = 0 and Dynasty = 1, and write a short summary explaining it. The value 1 has to stay fixed because it is what the hero detail's change button passes as Data. The value 0 covers the formation slot path. Callers that currently pass OpenHeroFromType.Dynasty, or that rely on its numeric value, still need a look so they send exactly 1. Otherwise the window would quietly fall back to the formation window.

The risky part is whether each mapping is really the same value, not just a similar name. I need to check that CHARACTER_POWER is the combat score the old HeroAbility meant, and that HERO_FATE_LEVEL matches the old destiny index. FettersType.hero also has to equal the old FormationFetter value, or the fetter hints will disappear or show the wrong entries. WINDOW_FORMATION is assigned to WindowManager.CurrentWindow with an (int) cast in the faction raid window, so it may be an enum. If it turns out to be an enum, the assignment needs a cast. Everything else stays the same: the comparisons, the early break when a fetter template is missing, the skip on PositionIndex, and the order of the sort keys.

The other changed files show the same rule applied elsewhere: level and fate labels in the list items move to HERO_LEVEL and HERO_FATE_LEVEL. That keeps the numbers this window sorts by consistent with the numbers the rows display. I won't touch any other logic here, so the window behaves exactly as before apart from where its identifiers come from.

A test should cover both close paths. Opening with Data 1 after a hero detail view must return focus to that previous view. Opening with Data 0, or with no Data, must return focus to the formation window. It should also fix the sort order using heroes that tie on quality but differ in power, then level, then fate level. It should check that the hero already in the chosen slot is left out of the list, and that only formation-type fetters involving the candidate are collected.